Claiming a card the character already owns does not show the "已拥有此卡牌" (already have this card) message. The check reacts to the wrong card state. Also, the job-list card 13 is sought against the default list instead of the jobs just assembled for it, so its progress and eligibility are wrong.

GetCard_MYZL and the general card-getter both call GameLogic.CheckCard and throw "已拥有此卡牌" when the result is CardStateEnum.Completed. The message is about ownership, and the state enum has a separate AlreadyHave value. Tying the message to Completed means it probably fires in the wrong case and is missed when the card is actually owned. I am switching both comparisons to AlreadyHave, and the error text stays as it is. I still need to check which states CheckCard really returns, and whether Completed now needs its own handling.

The card-13 getter builds jobList, adding entries such as "魔战士" and "领主", but then passes null to InternalGetPKCard. That makes the list dead code, and the comment admits the default twelve-job list is used. I am passing jobList instead of rewriting the default path, because the custom list is clearly intended for this card. Tests should pin down that owned cards raise the message and that card 13 is checked against the built list.